The about information never shows the "Version 7.0" line: the version entry in the built-in text tables is stored under a key that does not match the key the display code asks for, so the lookup misses. Both the nested per-entry table and the flat default table should return the version text when asked.

The file keeps two hard-coded string dictionaries: one nested inside an outer collection and one flat default. Both hold "SupportUrlTitle", "CarryMapUrlTitle", "Manufacturer", "Version" and "Text". The lookup for the version line probably uses the key with a trailing space, "Version ". Dictionary keys match exactly, so whitespace counts and the version text is never found. I'm changing the key in both dictionaries to "Version " and leaving the value "Version 7.0" as it is. If I fixed only one table, whichever path reads the other would still miss.

The other option is to trim keys or change the caller to ask for "Version". That means touching code outside this file, and other readers may already depend on the spaced key. Keeping the fix in the data avoids that. I still need to search the project for any code that reads the plain "Version" key, because it would stop finding the entry. The other keys stay as they are. A test should check that looking up the key the display code uses returns "Version 7.0" in both dictionaries.